Clicks or flag taps a little to the left of or above the minefield still act on the game. They hit the first row or column, or an edge cell. Any point outside the field should do nothing, the same as points past its right or bottom edge already do.

In ClickInternal, the cell index comes from (x - xOffset) / ElementWidth. This is integer division, done before the float cast, so Math.Floor changes nothing and the result truncates toward zero. A point up to ElementWidth - 1 pixels left of xOffset gives 0, which becomes cell 1. A point a bit further left gives -1, which becomes cell 0. Y works the same way. Neither result throws, so the IndexOutOfRangeException catch does not help. Cell 0 is probably a border slot that the arrays still hold, so opening or flagging it counts as a real move. Even larger negatives pass through a byte cast. What that maps to would need a look.

I could do true floor division instead. That would still send nearby outside points to cell 0, and it would not make the catch fire. The simpler fix is to return early when x < xOffset or y < yOffset, placed right after the game-over check. A point exactly on the offset is still cell 1. I will update the comment to match.

The existing test counts ClosedCount after clicks past the right and bottom edges. It should also click 20 pixels left of the field and 20 pixels above it, which are points that map to cell 0, and check that the count does not change.